When ThreadWaitHandler.WaitAny is given more handles than one wait can take at once, it waits on them in slices. If auto-reset events in several slices are signalled together, only one index is reported, yet the signals picked up by the other slices are lost. The call should consume exactly one signal and leave all the others for the next wait.

WaitAny splits the handles into slices and waits on each slice separately. When one slice fires, the code closes the per-slice resetEvents and returns GetWaitAnyResultByIndex(firedSlice, dataRecursions). A slice that did not win can still have finished its own wait and taken an auto-reset event's signal, which is recorded in its dataRecursions entry, and nothing reports or restores it. Stopping the other slices before they wait isn't practical, so I give the signal back. In the same loop that closes resetEvents, for every slice other than firedSlice whose dataRecursions[i] is non-null, I look up waitHandles[dataRecursions[i].Originalindex]. If that handle is an EventWaitHandle, I call Set on it. Mutexes and semaphores cannot be restored this way, so I leave them alone. That gap probably needs a separate look.

The test builds 256 AutoResetEvents and signals every 64th one, so that each slice most likely holds one signalled event. It checks that the returned index is a multiple of 64. It then checks that exactly three events still answer WaitOne(0): the signal WaitAny took stays consumed, and the others come back.